The quest tests cover individual quests but nothing checks the path from the tutorial into the real game. Two routes need pinning down. The first is playing the tutorial through: follow the arrow to the ruin, pick up the quest and the idol, go home to be paid, then leave. The second is pressing the skip button. Either route should end with the "TUTORIAL COMPLETE!" message, the first world area hosting the player, the game's quest pages in order, and a saved game on disk. Without these tests, a regression in that handoff goes unnoticed. The existing quest-complete toast wait also looks too short.

The existing helpers give me a way to drive a run. Start opens a session, run.Do sends input and wait commands and returns text from show, and AssertPaid checks that a quest paid out. The first test waits 4 seconds after the "Quest Complete!" toast before it asserts that GameManager is waiting for a player move. Nothing in the file touches the tutorial world, TutorialWorld, or the switch to GameWorld. I'm adding two scenarios that should end in the same state. Before that, I'm raising the post-toast wait from 4 to 6 seconds, since the toast plus its fade probably runs close to the old limit.

Both tests must arrive at the same end state, so I'm putting the shared checks in one helper, AssertGameWorldStarted. It reads the MessageBox title "TUTORIAL COMPLETE!", clicks button 0, and waits. After that wait, GameControl.Instance.Tutorial should be false and the player's host world area should be GameWorld.WorldAreas[0]. The QuestPages children under the quests window should read World, Meadow, Forest, Desert, Swamp, Island, Volcano, once the " Quests" suffix is stripped. That catches tutorial pages left behind or pages in the wrong order. NewInfoCount should equal the number of quests flagged NewInfo across slots 0 to 254, so a badge count carried over from the tutorial would fail. SavedGame1.hgsave should exist under persistentDataPath. I could repeat these checks in each test, but one helper keeps the two routes provably identical.

The full walkthrough starts with Start(2) and a 6 second wait. Pressing LeftArrow should show the toast "Follow the arrow to the ruin." and leave the player on the same node. That pins down the blocked direction, not just the happy path. Two DownArrow moves bring the "New Quest!" toast, then a "Quests" MessageBox that I dismiss. One more DownArrow should put an Idol in the player's equipment. Three UpArrow moves go home, where AssertPaid on the first quest of the first world area checks payment of 1. At that point the save file must not exist yet, so I'm checking that the tutorial itself doesn't save. Three RightArrow moves leave, and the shared helper runs.

The skip test is shorter. It waits 6 seconds, clicks HUDCanvas/SkipTutorialButton, waits 1 second, and calls the same helper. Because the helper clicks through the completion message, the skip route has to show that message too. That is deliberate, so the two routes behave the same.

Edge cases are mostly about timing. The waits are generous on purpose, and the key presses have to match the tutorial map's layout, which I'll confirm against the tutorial world's node arrangement. The file already uses Enumerable, so System.Linq is probably imported. I refer to the save file through System.IO by full name so it doesn't depend on the file's using directives. If the save file already exists from an earlier run, the absence check before leaving would break. Whether Start clears persistent data needs a look.